Exporting to CSV can only run a SQL query string, so there is no way to export exactly the rows a filtered search already returned. The database view lets users filter by date, test name, location and meter, and they need "export" to save what they see.

Today ExportData takes a file path, a query string that defaults to selecting everything from TestResult, and a Columns flag. Both the columns branch and the row branch call QueryTestResult(Query) themselves before writing. The new database view gets its rows from QueryFromFilters on a background worker and holds them in a binding source, so there is no SQL string to pass. Rebuilding one from the filters would duplicate the filter logic and could drift from what the grid shows.

So I'll add an overload that takes a List<UI_TestResult> plus Columns. The existing string overload will run the query and forward to it, so current callers behave the same. Both branches then use the passed list and no longer query on their own. One edge case is an empty list, which should still yield a valid file. A test should pin the output of the two overloads as identical for the same rows in both Columns modes.